Generic local names like value1 in the Modbus TCP parameter mapping make the code hard to read. The name says nothing about which attribute the value came from. Rename such locals to say what they hold, so the address-to-parameter lookup is clear, with no change in behaviour.

In the Modbus TCP mapping, the code reads the mbAddress attribute of each parameter as a string. It stores that string as ramParam.Value and uses it as the key into _mbAddressRamParameterDict, adding data only when the key is not already present, so the first parameter with a given address wins. The string is held in a local called value1. That tells a reader nothing, and in a block that also handles data and ramParam it is easy to mix up. I want to rename it to mbAddressValue so it matches the attribute it comes from. This is the same kind of rename being made elsewhere, such as the parse results and the PCN spare-part lookups.

This is purely a rename of a local inside one block, so behaviour has to stay the same. The ContainsKey check, the Add, the value assignment and the null check on mbAddress are all untouched. I need to update every use of the old name in that scope and make sure the new name doesn't shadow anything nearby. Existing tests on address mapping, including duplicate addresses across the input and output groups, should still pass unchanged. No new test is needed beyond confirming the build and that behaviour stays the same.